In the plane-subtraction routine that clips solids, the local list of solids queued for deletion is called `obsoSolids`. The name is unclear to anyone reading the code, and the nearby comments use the made-up word "obsolve". The variable should get a name that says what it holds: solids that will be removed once the loop ends. This makes the deferred-removal logic easier to follow and maintain. Behaviour must not change.

The routine walks `solids` by index. A solid whose bounds the sub-plane fully encloses is queued in a lazily created `SolidCollList`. A solid that intersects the plane, whose sphere centre is on the back side, is also queued. After the loop, every queued solid is taken out of `solids` and disposed. The existing comment explains why the removal waits: removing inside the index loop would skip the next solid. The only trouble is the name `obsoSolids`, which is an opaque abbreviation. I'll rename it to `solidsToRemove`, because that says plainly what the list is for and matches the deferred-removal comment.

This is a pure rename, so the null check before lazy creation, both places that add to the list, the null guard and the foreach that removes and disposes all stay the same apart from the identifier. The variable is local to this block, so nothing else in the project refers to it and no other file needs to change. I'm leaving the "obsolve" wording in the comments as it is for now, to keep the change small. Existing tests of the subtraction should pass unchanged. The useful case to keep pinned is a run of adjacent solids that are all enclosed, checking that every one is removed and disposed.